Tidy up redundant local-variable patterns in the TouchKey data code. Several methods declare a variable and then immediately overwrite it: a device handle initialised to zero and then assigned from the open call, and a current-directory string kept only to build the xml folder path. This is noise that makes the methods harder to read. Behaviour must stay exactly the same.

Right now, when a Touchkey device is opened, `hDevice` is first set to `IntPtr.Zero` and then at once replaced by the result of `TKDll.OpenLCD(par[device_index])`. The zero value is never read, so I can declare and assign in one statement. In the same way, three places build `xmlPath` by first storing `Directory.GetCurrentDirectory()` in `curr_dir` and then appending "\\xml\\". Two of them are in the device-handling branches and one is in the worker method that casts `stateInfo` to `ReadWriteTK`. In those three places `curr_dir` seems to have no other use, but I'll search each scope before I inline it. Folding the call into the `xmlPath` expression keeps the same value and drops a local.

I'm not pulling the path into a shared helper or field. The current directory is read at call time, so caching it could change behaviour if the working directory ever changes. Inlining keeps the evaluation order as it is. The same cleanup fits the service form: the notification-buffer declaration there, its xml path building, and the loop variable name, plus the empty `TKDll` constructor in the `TKDll` class. There is no new behaviour to test. A build plus a quick check that xml validation and device open still work should be enough.